Copying settings from an output hierarchy onto a matching input hierarchy can break on some objects. A second ForceSortLayer gets stacked on objects that already have one, and the copy throws when an input object has no Renderer. Copying should update existing components and skip what is missing.

Right now, whenever a matched output transform carries a ForceSortLayer, CopySettings always calls AddComponent on the input object. If that input already has a ForceSortLayer, it ends up with two, and only the new one gets the copied sortLayer and layerorder. In the Renderer branch, the code reads the input's Renderer and assigns sharedMaterials to it without a check. When the output has a Renderer but the input does not, that is a null dereference, and the rest of the copy for that transform, including the layer assignment, never runs.

I'll look up the existing ForceSortLayer first and add one only if none is found, so repeated copies reuse the component. For the Renderer I'll just guard the assignment; adding a Renderer would be wrong, since the input may not need one. ForceSortLayer and HitArea get similar null guards. Tests should check that copying twice leaves one ForceSortLayer with the output's values, and that an input without a Renderer still gets its layer.